Many `PortTypes` members are named differently from the port classes they create. `Function` builds a FunctionBlockPort, `Heiz` a HeatingPort and `Visiomodul` a RoomiPort. `Impulse` and `Wzlm` map to ImpulsPort and WmzPort. Worst of all, `PID` builds a CpuPIDPort while `PIDComplete` builds the plain PIDPort. This makes the factory hard to read and easy to get wrong. Each port type should be named after the port it produces, and saved projects must still load.

Separately, a port whose module is null is reported as assigned to a module. It should count as unassigned, the same as a port holding the NoModule placeholder.

The factory switches on `mfcPort.PortType` and wraps each model in its view-model port, for example `new XxxPort((XxxPortMfc)mfcPort)`. The class names on both sides agree with each other, but many enum members do not: `MessageOut`, `BooleanValue`, `Flipflop`, `KwhCounter`, `ParameterValue`, `SystemInformation`, `BusSlaveIn`/`BusSlaveOut` against the Rcv/Snd classes, `RBGDali`, `SMI`, and the `KnxOut`/`KnxIn` casing. A second switch builds the designer controls and uses `Impulse` and `Wzlm` the same way. I will rename the members so that each one matches its class. The WAGO hardware members get a Wago prefix, and the `RBGPort` and `DaliPort` class names stay as they are.

The PID group is the risky part. Today `PID` means the CPU variant, and `PIDComplete` means the full PIDPort. After the rename, `PID` will mean PIDPort, and the old meaning moves to a CPU-prefixed name. Any reference to `PortTypes.PID` that I miss will still compile but silently switch to the other port. So I will rename `PID` first across the whole solution and check every hit, and only then move `PIDComplete` onto the freed name. The PID 0–10V members follow the same split between CPU and module variants.

I am renaming the enum rather than the classes, or adding a lookup table from enum to class. Renaming the classes would touch both the model and view-model hierarchies, and probably XAML as well. A lookup table would keep the misleading names alive. The numeric values of the members must stay the same so that stored projects still map to the right port. I still need to check whether anything persists or parses `PortTypes` by name, such as `Enum.Parse`, XML attributes or resource keys. If it does, those paths need a translation from the old names.

The KNX mapping is deliberately crossed: `KNXOut` builds `KNXInPort` and `KNXIn` builds `KNXOutPort`. I will change only the casing and keep the crossing, as the existing comment asks. That comment, and the one in the FUM070 branch, still use the older spellings (`KnxOut`, `Impulse`, `Wzlm`). That is harmless but worth tidying later. The designer branches for `Impuls` and `Wmz` keep their behaviour: on FUM070 they remove designer type 6, then return the matching control.

The assignment check in the port base currently returns false only when `Modul` equals `FunctionBlock.Schema.NoModule`, so a null module counts as assigned. I will treat null the same as the placeholder. Callers that rely on "assigned" before touching `Modul` then no longer walk into a null. The designer switch already guards with `port.Modul != null`, which fits this. I should still check callers that might have relied on null being reported as assigned.

Tests should create a model of every port type and assert the exact wrapper type that comes back. They should single out `PID` against the CPU variant and the crossed KNX pair. Another test should confirm the enum's numeric values are unchanged, so old files load the same ports. The assignment check needs a test that a null module and the placeholder both report unassigned while a real module reports assigned. Finally, `Impuls` and `Wmz` on FUM070 should lose designer type 6, and only that one.